The PDF report code in the daltaRa.Workflow namespace no longer compiles against the PDF library version the project now uses. Fonts for the title, the created date, the summary items and the shared paragraph and chunk styles are built with font-family and colour names the library no longer provides. The project needs to build again, and the report has to look the same as before: Helvetica at the same sizes, bold or normal as now, and black or orange text. This matters because report generation is blocked until the code builds.

Every font in this file goes through one constructor pattern. It takes the Font.FontFamily.HELVETICA enum value, a size, a style (Font.BOLD or Font.NORMAL) and a colour from BaseColor.BLACK or BaseColor.ORANGE. The same pattern shows up in CreateParagraphTitle, CreateParagraphSummary, and the static fields _fontParagraphTitle, _fontChunk1 and _fontChunk2. The library build the project now references takes the family as an integer constant directly on Font, Font.HELVETICA, and exposes its colours in Pascal case as BaseColor.Black and BaseColor.Orange. Because of that, each of these initializers fails to compile.

I keep the four-argument constructor and change only the family and colour identifiers. Sizes stay at 14, 12, 11 and 9, and the styles stay as they are, so the output should look the same. I could also try a FontFactory helper or a single shared font definition. Either one would be a refactor on top of an API migration and would make it harder to check that nothing visible changed. The Chunk construction and the assignment to chunkTitle.Font stay as they are. Whether Chunk.Font is still settable in the new version needs a look. The static field initializers matter most here, because a failure in them would break the whole class at type initialization, not just one method.

Other files in the project probably use the same old names and need the same rename. I will search for FontFamily and for upper-case BaseColor members across the project. A useful test generates a report with a title, a date and a couple of summary lines, then checks that the PDF opens and that the text appears with the expected fonts and sizes.